The service container always registers the WinForms window's app lifetime. So any other start path, such as a headless or alternate host, cannot supply its own shutdown/restart handling. Callers should be able to pass their own lifetime, and today's WinForms behaviour should stay the default.

Right now AppServices.Build takes no arguments and always registers IAppLifetime as the concrete AppLifetime singleton. That type is tied to the WinForms window. A different entry point therefore gets a lifetime that talks to a window it doesn't have. It has no way to swap that out short of building its own container by hand. I'll add an optional IAppLifetime parameter that defaults to null. When it is null, I keep the existing AppLifetime registration, so current callers are unchanged. When an instance is given, I register that instance as the singleton. I prefer this to exposing the whole IServiceCollection or adding a post-build override, because it is the narrowest seam.

The other start path probably needs updating to pass its lifetime in. Callers of Build() with no argument still need a look, but they should behave as before. The container is built with scope validation on, and a singleton instance is fine under that. A test should check two things: resolving IAppLifetime returns exactly the passed instance, and it is an AppLifetime when nothing is passed.